When a game profile is loaded and I set a player's nickname or SteamID in the setup screen, the change only shows in setup. The session still starts with the profile's old identity (for example "Bob"), and the saved profile keeps it. An identity set in setup should reach both the running session and the saved profile.

The setup's set-identity handler writes the nickname and SteamID into PlayersIdentityCache. It then copies them onto the placed `player` object and nothing else. With a profile loaded, the session and the profile save probably read from GameProfile.ProfilePlayersList, which holds separate player objects. Those keep the profile's values, so the new identity never reaches them. I will also mirror the change onto GameProfile.ProfilePlayersList[index], but only when the index is below that list's count, because a setup may have more players than the profile stores. I keep the update to the placed player as well, so the setup state returned to the page still shows the new values. The SteamID rule stays the same for both objects: take the cached value if it parses, otherwise keep the previous one, which covers a clear that left it null.

The test loads profile 1 (Cat, Bob). It first sets player 1 to "Eve" through settings to show the profile's own identities still win. It then joins a keyboard and "xinput:0" and sets the second player to Dan with a SteamID. It checks the returned setup state, the session instance nicknames (Cat, Dan), and the saved profile's Nickname and SteamID fields.